The variables that receive the two experience results from `claimRewards` are named inconsistently from caller to caller. Here they are `usExprData` and `ccExprData`, and elsewhere `expResult` and `expResult2`, so readers cannot tell which output is experience and which is reputation. The names should make each value's meaning obvious and match across callers.

In the sponsor claim handler I declare two `BaseUserSelf.AddExperienceReturnData` locals, `usExprData` and `ccExprData`, and pass them as the two `out` arguments to `userData.claimRewards`. Neither is read afterward in the lines I'm touching. From how the other callers are being aligned, the first output is probably the player's experience result and the second the reputation result. The prefixes "us" and "cc" don't say that, and "expResult2" elsewhere says even less. I'm renaming them to `expData` and `repData`.

This is purely a rename of locals. Argument order and types stay the same, so `claimRewards` behaves identically and `syncDataWithJSON` and `updateSponsorData` are unaffected. I'm not changing the method signature itself; I'd still want to confirm that its parameter order really is experience then reputation. PopupLimitedPackage and PopupRating get renamed to `expResult` and `repResult`, and any other `claimRewards` callers should be checked too. No behavior changes, so a compile plus an existing sponsor-claim run suffices.